The adapter test that checks the installer locates the vendor DLL through the registry install path is unreliable. When another test has already read Cbi.Core.InstallDir, the value is cached, so the test sees a stale directory instead of the one it just wrote to the registry. The test should pass regardless of test order.

The test creates a temp directory with bin/X64/VeltaLia.Vendor.dll, points ProgramFiles(x86) at /tmp, and writes InstallDir under a LocalMachine key. Then it asserts that Cbi.Core.InstallDir equals that directory. Core probably caches the path in a private static field, installDir, and only reads the registry when the field is empty. Within a shared test process, an earlier test may already have filled it, so the registry value written here never gets read. In the real installer host this cannot happen, because that is a separate process where the first read comes from the key.

I will use reflection to reach the private static installDir field, save its current value, and blank it to string.Empty so the next access reads the key afresh. In the finally block I will restore the saved value, so tests that run later still see their cached path. I prefer this to adding a reset hook to Core, since that would change production code only for the test. A comment will explain why the test clears the cache. The assertion stays the same, and it should now hold no matter which tests ran first.